On Linux under Mono the plot client cannot tell whether the PloSrv plot server is already running. The server shows up there as a mono process, so every connect starts another server and closing never stops it. On a fresh account, where the PloSrv registry key does not exist yet, connecting fails instead of falling back to the default port 2004. The server may also be started in whatever directory the client happens to be in. The client should find, reuse and close an existing server the same way it does on Windows, and it should connect with default settings.

The client decides whether to launch PloSrv with Process.GetProcessesByName("PloSrv"). It starts the server only when that returns nothing, and closeServer uses the same call to find the processes it waits on and kills. On Windows this works. Under Mono a managed executable runs as "mono Plosrv.exe", so the process name is mono's and the lookup is always empty. As a result each connect spawns a fresh server, which probably then fights the old one for the port. closeServer also finds nothing to stop, so servers pile up.

I want one helper, ServerProcesses, and both call sites will use it, so starting and closing agree on what counts as the server. It tries the name lookup first, so Windows behaviour does not change. Only when that finds nothing and a /proc directory exists does it walk Process.GetProcesses() and read /proc/<pid>/cmdline. That file is NUL-separated, and a match is any argument whose file name without extension equals "PloSrv", ignoring case, and which ends in ".exe". I match on the program argument and not on "mono" itself, because other Mono programs may be running. Reading cmdline can fail: the process may exit between listing and reading, or it may belong to another user. Those errors are swallowed per process so one bad entry does not stop the scan. The helper returns a Process[] so the existing loop in closeServer stays as it is. It collects into an ArrayList, so I still need to check that System.Collections is imported in this file.

The server is launched with Process.Start(fileName, args), which inherits the client's working directory. The server probably resolves its own files relative to the current directory, and under Mono the client's directory is rarely the server's. I will start it with a ProcessStartInfo whose WorkingDirectory is the directory of stringServerFileName. The arguments stay as they are.

Both connect branches open Software\DRARENO\Quindos6\Quindos\Environments\PloSrv\PloSrv with OpenSubKey(..., true). That returns null when the key is missing, and the following GetValue then throws before the " 2004" default can apply. On Mono the registry is emulated and usually starts empty, so this happens on every new machine. CreateSubKey opens the key if it exists and creates it otherwise, so GetValue falls back to the default and the port parses as 2004, leading space included, as the existing comment says.

For edge cases, on Windows there is no /proc, so only the name lookup runs. On Linux, a real process named PloSrv still short-circuits the scan. Scanning every process costs a file read per process, but it happens only on connect and close. The rest of the start sequence is unchanged: the daemon handshake, the wait for the signal and the connect.

Tests should pin down a few things. A process whose command line is mono plus a path ending in PloSrv.exe is reported by ServerProcesses. A second connect while that server runs does not start another one. closeServer terminates it. A missing registry key yields port 2004 rather than an exception. The started server's working directory is the directory containing its executable.